The report forms subscribe to the static SystemEvents.DisplaySettingsChanged event and never unsubscribe. Each closed form therefore stays referenced and is never collected, and it can still receive display-change callbacks after it is gone. Closing a form should fully release it.

Today the constructor hooks SystemEvents_DisplaySettingsChanged onto Microsoft.Win32.SystemEvents.DisplaySettingsChanged. Because the event is static, the delegate keeps the form reachable. The comment admits this, and it says the three-argument constructor does not subscribe. Dispose cleans up other things inside a try with an empty catch, but it never detaches the handler. I'll unsubscribe in Dispose after that try block and outside the disposing check, so the handler comes off on every path. The other report form and the GALDANEX Report class get the same fix. That Report keeps its early return for disposed forms in GetScreenRes800by600, because a raise already underway can still arrive late.

Removing a handler that was never added is a no-op, so the three-argument constructor path needs nothing special. A new EventHandler wrapping the same method and target compares equal and removes cleanly. The constructor comment gets updated to match. A test should create and dispose the form and then check, through a WeakReference after a garbage collection, that nothing keeps it alive.